Workspace properties that read the cached workspace listing fail when a workspace's unique name contains an apostrophe. Display name, ready, busy, size, modification, lock, sharing and owner state all break on such a name instead of returning the listing's values. Separately, setting busy or is_modified with caching on throws when the workspace has no entry in the cached listing, while setting ready copes with that case. Every listing-backed property should work for any workspace name, and setting busy or is_modified should not crash when the cached entry is missing.

Every listing-backed property in this class builds an XPath string of the form //workspace[@id = '...']/@attr by concatenating UniqueName between single quotes, then calls SelectSingleNode on workspaceList.CachedXml. The getters for display_name, ready, busy, size, is_modified, last_modified, is_modified_since_auto_save, is_open, uuid, is_locked, shared_with_current_user and owner_email all repeat this. When the name contains an apostrophe, the literal closes early and the expression is malformed. The select then probably throws rather than returning null, so the getters' null handling never gets a chance to run.

I could escape the name instead. XPath 1.0 has no escape inside a string literal, so I would have to switch quote styles, or build a concat() call when the name holds both quote kinds. Another option is a custom XsltContext with a variable. Both are heavier and easy to get wrong. Putting the name into the expression at all is the real cause. So I will select every workspace element with a fixed path, compare GetAttribute("id") to UniqueName in C#, and take GetAttributeNode for the requested attribute. Any character in the name is then just data.

I will put this in one internal helper that takes the attribute name and returns the XmlAttribute or null. Each caller keeps its own null handling: false, 0, null or "not open", as it does today. FirstOrDefault keeps the current "first match in document order" behaviour if ids were ever duplicated. GetAttributeNode returns null for a missing attribute, which matches the old XPath result. The Cast<XmlElement> is fine because //workspace only yields elements. The file needs System.Linq imported, and I still have to check that it is. The cost is a scan over all workspace elements per call. The old descendant search with a predicate walked the same nodes, so this should not be a regression.

The setters come next. The ready setter already checks for a null node and has an else branch. The busy and is_modified setters assign node.Value directly, so a workspace missing from the cached listing gives a NullReferenceException. I will give them the same null check, and when the entry is missing call workspaceList.Invalidate() so the next read refetches the listing. Dropping the write silently would leave the cache stale. The non-caching branches of these setters stay as they are.

Some behaviour is left on purpose. The is_modified, is_modified_since_auto_save and is_open getters still accept only the exact lowercase text "true". The bool-parsing getters keep their parsing. shared_with_current_user still returns null for unknown. I am only replacing how the node is located. Written values are still lowercase "true" and "false", in the form the getters read.

Tests should use a workspace whose UniqueName contains an apostrophe, and one with a double quote. They should check that display name, ready, busy, size and owner email come back from the listing rather than throwing. A name with no display_name attribute should still fall back to UniqueName. With caching on and no listing entry for the workspace, setting busy and is_modified should not throw and should invalidate the listing. With an entry present, those setters should update the cached attribute in place, so the getter sees the new value without a refetch.